We can encode an RSA public key into the native public key blob, but we cannot read such a blob back. Anyone who receives one, from our own encoder or from the platform, has to parse it by hand. We need to turn a blob in that layout back into a public key object. A malformed or foreign header should be rejected rather than misread.

Today the class only goes one way. EncodePublicKey takes the RSA parameters from a PublicKeyInfo and hands them to WriteBlob, which normalises them through RsaHelpers.PrepareParameters. That helper trims leading zeros and refuses exponents longer than four bytes. So the reverse has to match that layout. It reads a header of a type byte and a version byte, two reserved bytes, an algorithm id and a magic value, then the bit length. After that come a four-byte exponent and a modulus of bit length / 8 bytes, both little endian. I read it with a BinaryBuffer, reverse both arrays into big endian, and build a PublicKeyInfo from fresh RSAParameters.

I check the type byte, version byte and magic and throw CryptographicException on a mismatch. The reserved bytes and the algorithm id are not checked. A null argument throws ArgumentNullException. The exponent is padded to four bytes, so I trim its leading zeros, and I leave the modulus as read. Two things still need a look: how BinaryBuffer behaves on truncated input, and bit lengths that are not a multiple of 8. A test should round-trip a key through EncodePublicKey and back, and compare the modulus and exponent. It should also check that a wrong header byte or magic throws.